The sequence extension helpers in the System namespace have no direct way to keep only the items a predicate rejects. They also cannot pass a whole sequence through a sequence-level function while staying in a fluent chain. Callers must negate lambdas or break their chains. Add both so query pipelines stay readable.

The static extension class already holds helpers over IEnumerable<T>, including one that ends with `return false;`. Nothing in it filters by the inverse of a predicate, though. Nothing lets a caller hand the entire sequence to a function that returns another sequence. Today callers write `Where(x => !pred(x))`. That is awkward when the predicate is a method group. For a sequence-level step, they have to leave the fluent chain and wrap it in a local variable.

I'm adding WhereNot as a lazy iterator with `yield return`, so it defers execution and enumerates the source only once, like Where. Transform simply calls the transformation on the source and returns the result. It adds no laziness of its own, so its deferral depends on what the function does. I'm not checking for null source or predicate here; that probably deserves a look against how the existing helpers behave. A test should confirm that WhereNot returns exactly the items the predicate rejects, in their original order, and stays deferred until enumerated. It should also confirm that Transform returns the function's result unchanged.